In the method-call validation, the local holding the object's static type is named `at`. That name says nothing about what it holds, which makes the instance-versus-static binding checks harder to read. Give it a descriptive name without changing any behaviour.

The validation block calls `DataNode.AsType(Object)` and keeps the result in `at`. A null result sends the call down the instance path, where the object's static type has to derive from the method's declaring type. A non-null result means a static call, and that call is marked invalid unless `method.DeclaringType` equals that exact type. So a static method inherited through a subclass fails. The name `at` hides all of this, so a reader has to reconstruct what the variable means from the branches. I'll rename it to `staticType`, since that is what the comments already call it. Neighbouring code is getting the same cleanup of terse locals.

This is a rename only. The null check, the comparison against `DeclaringType`, and the `valid` flag stay exactly as they are, and so does the comment written in Chinese. Only the two uses in this block need to change, and the compiler will catch any use I miss. No new test is needed. The existing checks for instance calls and static calls should pass unchanged, including the case where a static method inherited through a subclass is rejected.